Our test harness builds the SDK's UI prefabs in code and registers them as assets. Three of the prefabs the SDK loads at runtime are not built today. The first is the phone/email bind view, which account binding now opens instead of telling the player that binding isn't supported. The second is the privacy library's first-run pop-up. The third is the payment library's order history panel. Any flow that reaches one of them fails because the prefab is missing. The harness needs to provide all three, with the child objects and components each script looks up, so these flows can run end to end.

The SDK view registry currently registers the account views by name: change password, change email, the UIWindowDialog and others. There is no bind view. Binding a phone or email used to stop right away with a "not supported" message. It now loads a prefab under the account prefab root named "BindView" and calls Bind on its CommonPhoneVerifyView. So I register CommonPhoneVerifyView under that name, the same way as the other account views, and I probably need to check that the View helper wires up its input fields and the send, bind and exit buttons.

The privacy pop-up and the order history panel are different. They are not account views, and they load from Resources/Prefabs by path. So I build each one directly with Engine.Prefab and register it with Engine.RegisterAsset at its Assets/Resources/Prefabs path. Each child gets the name the scripts look up and the component they expect. The pop-up has a Root with Refuse and Agree buttons, a TopBar with Cancel and Reset, the title Text under TextBG/TextTitle, and two TextMeshPro content texts. The PrivacyPopWindow type is not public, so I resolve it through the assembly of PrivacyView. The order panel holds a ScrollRect holding Content with a vertical layout. Its OrderItemProto groups OrderId, Date and State under one OrderInfo and Name under Product, so when I create a group I reuse it if the item already has one by that name. The item also has a check button and an OrderItem. Content also holds a Tips text, and the panel itself carries an OrderHistoryPanel.

A test should show three things. Binding opens the view, and the bind or exit buttons report done(true) or done(false). The privacy pop-up shows, and its agree and refuse actions work. The order history lists items from the proto and shows the tip when the list is empty.